The active queue control in ObsaLix.WPF misbehaves in several edge cases. SelectedItems starts out null, so selection tracking does nothing until a consumer supplies a list. Replaced items can stay selected. After a reset, HasItemsSelected still reports a selection. Layout can hit items that have no container yet. An animation still running can override a position that was just set directly. Queue selection and item placement should stay consistent in every one of these cases.

The constructor only sets DefaultStyleKey, so SelectedItems is null unless someone binds it. Every handler guards with a null check, which means selection quietly does nothing. I'll give it an empty List<object> through SetCurrentValue rather than a plain assignment, so a binding or style value can still take precedence. In the collection-changed handler, Remove drops OldItems from SelectedItems, but Replace also carries OldItems and currently falls through, leaving stale objects selected. Letting Replace share the Remove case fixes that. Reset clears SelectedItems but leaves HasItemsSelected as it was, so that flag needs resetting alongside the clear.

The layout loop casts ContainerFromItem to ActiveQueueItemsControlItem and passes the result straight to LayoutChild. For items that are virtualized or not generated yet, that cast yields null, so I'll skip those rather than guard inside LayoutChild. In the no-storyboard branch, X is set directly, but a previously started Animation may still be running and overwrite it, so I stop it first. Tests should cover a Replace removing the old item from the selection, Reset clearing HasItemsSelected, layout before containers exist, and a fresh control exposing a non-null empty SelectedItems.